Deleting a budget item that already has budget figures must be refused with a clear message: "预算项目(Q7)已经存在预算数！" for item Q7. The database constraint that stopped it is going away, and figures must not be left pointing at a deleted item.

Item deletion already refuses an item that still has a table-audit formula ("已经定义表间审核公式"). Nothing in the delete path seems to look at budget figures. That was probably covered by the BG_Item_BG_FormBgDatas_FK constraint on BG_FormBGDatas. The constraint is being dropped so that figures of a missing item can stay, which another test now relies on. So the guard has to move into the item access code. It should raise an AppException in the same style as the formula check, not a raw SQL error. Keeping the foreign key is not an option, because figures without an item must be allowed. Target-group deletion gets a matching check on figures and form use at the same time.

The test goes at the end of the existing rolled-back transaction. It creates Q7 under type QT2 and inserts one BG_FormBGDatas row with only cItemCode, cTargetCode and cVersionCode. Then it expects Delete("Q7") to throw with that exact message. Because the row is so sparse, the check should key on cItemCode alone.